The Outlook sync saves appointments, tasks and contacts on three threads at once, and all of them write to the same in-memory database and then save it. Today nothing keeps those writes apart. Linking or unlinking items in one folder can run while another thread is changing rows or saving, which risks corrupted tables, lost links or failed saves. Every change the sync makes to the data, up to and including its save, needs to finish without another sync thread changing the data partway through.

Right now `Link` selects the rows whose `idColumn` matches the id, sets `StoreID`, `ExternalID` and `LastModifiedOn`, and then calls `Database.Save()`. `Unlink` goes through the deleted items. For each match it either removes the row via `OutlookLinks.DeleteRow` (when `IsDeleted` is true) or blanks the store and external IDs, and it saves at the end. Neither method holds any lock. Because the appointment, task and contact syncs run on separate threads over the shared tables, one thread's `Select` or row edits can overlap another's `Save` or `DeleteRow`. DataTable is not safe for that kind of concurrent writing.

I'm adding one shared gate object on `OutlookLinks` and taking it around every mutation, including the save. A lock per table looks tempting, but it won't do: `Database.Save()` covers the whole database, and `DeleteRow` touches child tables. A single gate is coarse, but it matches how the sync actually contends. The save has to sit inside the lock, because otherwise another thread could save our half-finished edits or we could save theirs. C# `lock` is reentrant, so calls from inside a held gate into `OutlookLinks` helpers like `DeleteRow` or `Find` won't deadlock, even if they take the gate themselves.

The same wrapping goes on `DeleteByExternalID` and on the `SaveFromOutlook` methods for appointments, tasks and contacts. I should also check whether any other writer outside the sync touches these tables while a sync runs. A test should run the three syncs in parallel over many items and assert that every link ends up stored, that no exceptions occur, and that the saved data is consistent.